Take-out labels do not reach a network label printer that was set up on the server and synced down. The sync stores each template a printer is bound to as the template's numeric value, such as "21". The matching code that picks which printers receive a print job compares against the template's enum name, so nothing ever matches. Labels also show fields the shop has hidden, and can print raw placeholders such as "{Taste}". The wanted outcome is that a synced label printer receives the take-out label, with hidden fields left out and no placeholder text printed.

The current test for network printing only exercises NetPrinter directly. It builds a PrintRecord with an IP, a port and two copies, calls Print with fixed bytes, and checks that the listener receives "TICKET" twice. That test can pass even though the real path is broken. In normal use the app reaches the printer through PrintBuilder, which picks printers from Global.Setting.PrinterConfigs. It looks for a selected template whose Code equals PrinterTemplateType.ToString(), which is the enum name. The synced config stores the binding as the numeric value, for example "21,21*1", so the take-out label type never finds a printer. The fix in PrintBuilder is to compare against ((int)PrinterTemplateType).ToString(). The printer detail screen also has to offer and save codes in that same numeric form, or printers saved locally will disagree with printers saved by the sync.

The second problem is hidden blocks. A label page can mark a block as hidden, but BlockInfoOfLabel has no IsHide field today. As a result, ToLines in PrintBuilder, the GDI label printer and the preview control all print every block that has text. I am adding IsHide and filtering on it in all three places so that the preview and both print paths agree. RegexHelper.Replace currently leaves any placeholder it cannot resolve in the text, and returns the text untouched when the dictionary is null or empty. Turning unresolved placeholders into empty text means a missing value prints as nothing rather than as "{Taste}".

I am rewriting the test around the real entry point rather than adding a new one beside it. It rebinds INetPrinter to NetPrinter in Global.Kernel, because PrintBuilder probably resolves the printer through the IoC container. It then sets PrinterConfigs from a JObject shaped the way the sync stores it, with a template binding of "21,21*1". The label page is deserialized straight from the "外卖标签" template through the existing Template helper, because the normal fill reads WPF resources and Mono lacks them. The test sets Title to "Rice", hides Taste, and runs PrintBuilder with TakeOutSingleForLabel. The listener now accepts a single connection, since the binding asks for one copy.

The test should check three things. The bytes arrive at all, which proves the numeric code matched. Decoded as code page 936, the output contains "Rice". It also does not contain "{Taste}", which covers both the hidden-block filter and the placeholder handling. I am dropping the old asserts on Success and RecordsInPrint for the first print, because they belonged to the direct record-based call. The failed-print half stays: it takes the NetPrinter instance out of Global.Ioc and still checks that a refused connection is recorded. This assumes the container hands back the same instance each time, which I still need to verify for that binding.

Code page 936 depends on the runtime having that encoding available. That holds on Mono but is worth keeping in mind if the tests move to another runtime. The test also mutates global settings and the kernel binding. Other tests that read PrinterConfigs or INetPrinter could be affected, so the test order and any reset of these globals still need a look.